The prompter type that means "a physical prompter device" is called `MlPrompter`, a name that is unclear and ties it to one product line. It should be called `PhysicalPrompter` everywhere it is used, so code and comments say plainly what the type means.

In `DisplaySettingsViewModel`, `FixedDisplayInfo` returns `SelectedDisplay` unless `_prompterDisplay.Type` is the physical-prompter enum member. In that case it returns the prompter's own `DisplayArea`. Today that member is `MlPrompter`, and the doc comment refers to it by the same name. The behaviour is right. Only the name is the problem. Readers have to guess that "Ml" means a hardware device with its own fixed display.

I'm renaming the member itself to `PhysicalPrompter` rather than adding an alias or a helper property. A rename keeps one meaning and one name. The compiler then flags every leftover reference, so the `is not` check and its cref both move to the new name. Other users also need updating, probably the appearance defaults, where a `Default` record built from `DefaultFor(PrompterType.PhysicalPrompter, null)` goes with this work, plus any serialized or persisted values of the enum, which I still need to check. A test should pin down that a physical prompter gives `DisplayArea` and that any other type gives `SelectedDisplay`.